Several QuickSearchTools members have a Cyrillic "Р" in place of the Latin "P" in their names: isРreposition, isРrepositionInTitle and TitleРrepositions. The names look correct, but typing them on a Latin keyboard does not resolve, search misses them, and tooling gets confused. They should use plain Latin spelling so callers can find and type them normally.

The preposition helpers behave correctly. isРreposition checks a word against both the title prepositions and the general Prepositions list, and isРrepositionInTitle checks only the title list. The fault is in the identifiers, where the "P" of "Preposition" is the Cyrillic "Р" (U+0420). Every caller has to use that same mixed spelling. This covers the document-title detection that looks at the next item's first word, the stripping of a leading preposition from oname, and the loop that builds "type + preposition" matches. It also covers the foreach over TitleРrepositions in the composition code. I am renaming in place to Latin spelling rather than adding Latin aliases beside the old names. Aliases would keep the confusing names alive, and the old ones are not worth preserving.

The array's contents stay as they are, since "о", "об", "обо", "по" are meant to be Cyrillic and only the identifiers change. The doc comment that references isРreposition needs updating too. Other files probably use these members as well, so I will grep for U+0420 in identifiers across the project. A successful build confirms no stale reference is left. A quick test should pin that isPreposition and isPrepositionInTitle still return the same results for "о", "по", "в", "on".